Each test round adds its results into a shared results dictionary that is never cleared. If a later round produces the same pair of result id and camera index, Add throws. Every round also shows the results of all earlier rounds again. I want each round to collect and display only its own results, even if a new round starts while the previous one is still fetching.

After CloseGroup, the code starts a Task.Run that loops over resultIds, fetches each result with IntactVisionServer.GetResult, and adds it to results. It then calls MainWindow.ShowResultImages for every key in results. Both collections are shared fields, so whatever the background task reads belongs to whichever round last touched them. Old entries pile up, and a repeated key throws. Clearing results at the start of a round would still leave a task from the previous round adding to, or enumerating, the dictionary the new round is using.

Instead, before launching the task, I copy resultIds into a local list and point results at a fresh dictionary. The lambda captures that dictionary as a local, so each round owns its snapshot. The field still refers to the latest round for any other reader. The sibling mode file has the same block and needs the identical fix. The test helper's Results currently applies Distinct to hide the repeats, and it should return shown as-is, so that tests can catch a result displayed more than once.